The test helper that wraps a DcTcp peer keeps every received page twice: once as raw bytes in a separate public queue, and again as text in the ordered event stream. Tests probably only assert on the event stream, so the extra store adds state that nobody reads. The helper should record received pages only through its single event log, so there is one place to check.

Right now the Peer constructor handles Dc.PaginaRicevuta with a multi-line lambda. It enqueues the byte array into the public Pagine ConcurrentQueue, and then it adds a "PaginaRicevuta " plus name plus ASCII-decoded bytes string to mEventi. The page content already ends up in mEventi, and the queue only duplicates it out of sequence with the other events. I'd rather drop Pagine entirely and collapse the handler to one line that feeds mEventi, matching the style of the NotificaMessaggio and FineRicezioneDocumento handlers. I prefer that over keeping the queue and trying to keep two stores consistent.

The catch is that Pagine is public, so any test that reads or dequeues it stops compiling. Before removing it I need to search the test project and either rewrite those assertions against the event stream or confirm there are none. The ASCII decoding stays, so binary page content is still checked only in its decoded form. That is fine for the text pages the tests probably send, but it is worth keeping in mind. Existing tests that expect the PaginaRicevuta event text should pass unchanged, and that confirms the event format did not drift.